The grid seeker demo (a 20x20 grid, a wall, and one seeker that walks around it to a clicked point) exists only inside a single test. Nobody can open it from the command-line runner to try it by hand with clickat. I want it to be a proper scene that the runner can open on its own, the way a single level can be opened, and the test should use that same scene.

Right now SeekerWalksAroundWallToClickedPoint builds its world inline. It calls ToMenu() to get past the splash, because the splash's end loads scene 1 over whatever is open. Then it registers scene 100 with a lambda that makes the PathFind grid, the wall Place and the seeker, loads that scene, and steps one frame. Since the scene lives only in the test, the interactive program can't open it. It also means the test goes through a menu detour that a standalone scene would not need.

I'll move the building code into its own scene loader and register it beside the others in Runner.Start. I'll give it a fixed number past the credits, 59. A seeker option will load that scene in place of scene 0 or a level, and Program will pass it through from --seeker. Opening the scene alone also removes the splash problem, because the boot scene never runs. The test then becomes a plain Runner.Start(seeker: true). The scene must keep the same geometry: wall at 100, 85, 85 sized 20 by 150, grid.Scan() before the seeker is added, and the seeker at 45, 45, 45. The test's path assertions should then hold unchanged, and they pin down that the seeker still goes over the top of the wall.